Several internal helpers in the module's startup, shutdown and allocation code have short, opaque names such as ghd, ghc, jmx, ikd, jkc, jkl, jkm, jkp, jld and jlg. A reader cannot tell what they do without opening each one, and the comments that refer to them are hard to follow. Each helper should have a name that states its purpose, and every caller and comment should use that name. Behaviour must stay exactly as it is.

The helpers are small and each does one thing. ghd forwards a size to @new. ghc throws an OutOfMemoryException carrying "bad array new length". jmx frees a pointer with NativeMemory.Free. jkc reports whether __onexitbegin_app_domain is still null. jkl and jkm compare ftv and ftt with Progress.NotStarted. jkp moves fuf from Started to Finished and sets fuc along the way. jld runs InitializeDefaultAppDomain and then checks NeedsInitialization. jlg resets the entered and exited state once the last user leaves. ikd is the cleanup that starts by checking brb. Comments elsewhere already say "jlg runs after it" or "unless jld sets a more specific one", so readers have to keep a private map from codes to meanings.

I will give each helper a name taken from its body: AllocateLargeBlock, _Throw_bad_array_new_length (following the standard-library naming the canvas allocation path already echoes), DeleteArray, ReleaseHardwareInstances, IsExitListUnallocated, IsAppDomainStartPending, IsNativeStartPending, MarkDefaultDomainInitialized, RunModuleStart and ResetModuleStartState. I am renaming rather than inlining because these are still called from several partial-class files, such as the exit-list setup, NeedsInitialization, both exit handlers and the canvas allocator. Keeping them as named calls leaves each call site unchanged in behaviour.

Every caller that mentions an old name has to change together, or the build breaks. The other partial files probably still hold short names that are handled in the same pass. Bodies, signatures and return marshalling stay as they are. A test only needs to confirm the build succeeds and that module start and exit behave as before.